Generic type arguments (PHP `@template` types) are not checked or bound when a call is analysed. A value passed to a parameter typed with a template argument is neither recorded as that template's type nor validated against its bound (`@template T of Foo`). Return types that depend on `T` therefore cannot be resolved from the arguments. Template arguments should take the type of what is passed to them and reject only values their bound rejects.

This type ref represents a generic/template argument. Today it reports IsGenericArgument, has no element or lambda types, and returns itself from Transfer. It does not take part in assignability, so nothing binds a template name to the type of the passed argument. The ITypeRef interface is growing: it now needs IsTemplateArgument, ArrayItems, TypeArguments, Transfer with a nesting depth, and IsAssignableFrom taking a TypeRefBinding by ref. This type has to implement all of them. ArrayItems is null and TypeArguments is empty, because a bare template argument has neither. Transfer still returns this and ignores the new depth.

For IsAssignableFrom, a void mask counts as assignable, since there is nothing to bind. Otherwise I record Name → tmask in the binding so FunctionCallContext can resolve the template later. I do that before delegating to BoundArgument, so the binding exists even when the bound check fails. With no bound, anything is accepted. I bind instead of always accepting, which would lose the information. Tests should cover an unbound T capturing the argument type, a bounded T rejecting a non-subtype while still binding, and void input.